The hero test suite covers the hero screens but nothing on the item side. The inventory, equipping, equipment enchant and equipment upgrade screens have no tests. Nothing checks that stacks are split into bundles and counted against the slot limit, that buying slots spends cash, or that enchanting and upgrading a worn item update both the client and the server account. I want tests that drive each of these screens against the fake server, so a regression in counts, prices, item consumption or saved state fails a test instead of reaching players.

The fixture already sets up what these tests need. It logs in a fake server `User`, builds panels with `Part<T>`, reaches private fields through `Set` and `Call`, taps the native popup, and pumps work with `RunUntilIdle`. The item screens hang off the hero detail screen: `UIItemInventory` through `charDetailInfo`, and `UIItemEquip` and `UIEquipEnchant` through `uiCharDetailInfo`. So the inventory, equip and enchant tests first need a `UICharacterDetailInfo` whose private `current_info` holds the hero. I'll write that once as a small helper. I'll also add helpers to put a sword on the server account in the first hero's slot 0, and to build a `UIItemEquip` whose private `equipItem` array has the worn item at the index for the selected `EEquipItemType`. I'm assuming the type values start at 1, so the index is the type minus one.

The existing `ItemFrame` builder only wires `spriteFrame`, `spriteIcon` and `stateCurrent`. The enchant and upgrade screens probably also touch the new marker, the level state and the star list on their frames, and would throw on nulls. So the builder should also create `spriteNew`, `stateLevel` and `listStar`. That affects every test using `ItemFrame`, but only by adding children, so the earlier tests should not change behaviour.

I prefer wiring each panel by hand with only the fields its code path reads. The alternative is opening the real screens through the detail UI's navigation, which would pull in far more scene setup and make failures hard to trace. The cost is that these tests are coupled to private field names like `targetEquip` and `equipItem`. The existing tests already accept that trade.

For the inventory, the account gets 250 of one material, two swords and three potions. `BuildInventoryAll` should then show "(5/50)", and the Etc tab should list bundles of 99, 99 and 52, which pins the 99 split and the remainder. Tapping the extension button and confirming should raise the label to "(5/60)" and leave 80 cash. For equipping, the selected inventory item is the first bundle of unequipped swords. After confirming, the hero's slot 0 should hold 400001, one sword should stay unequipped, and the server's `Worn` entry should carry the hero's key. That last check shows the save reached the server, not just the client.

For enchanting, the account has two of material 2200001 and one of potion 2200112, and the list is clicked at cells 0, 1 and 1. Clicking a stack's cell twice should feed two copies. The preview must read "+1" with a price of "300" before anything is sent. After `OnClickEnchant`, the sword should have 100 exp and one enchant, gold should be 9700, no 2200001 should remain, and the server's worn item should also show 100 exp.

For upgrading, the sword is worn with 200 enchant exp, which I expect counts as fully enchanted, and the account has two of 2200001. The test should check the screen before acting: price "300" and material label "2 / 2". After `OnClickUpgrade`, the sword should be 400002 on both client and server, the material count should be zero, and gold should be 9700. The equip, enchant and upgrade tests assert the client `UserInfo` and the server `User` side by side, so a client-only update cannot pass.